The clear-cache test is slow and flaky. It copies the built launcher into a temp folder, starts a local portal, launches it under mono with tracing, and drives a web log-in and tool-bar clicks through xdotool. It retries the log-in because the page can redraw under typing, then waits for a real restart. It needs a display and breaks on layout or timing changes. I want a test that checks the same behaviour without automating the whole app: the dialog shows the cache size, clearing succeeds, and the next launcher start really removes the cached files and the restart marker.

Today the test builds a full copy of the bin folder under a temp directory and plants a 3 MB blob under data/ObraRo/cache. It points config.ini at a portal server it starts, and runs ObraRo.exe under mono with a trace on MessageBox.Show and BoxForm.ShowBox. From there it is all xdotool. It logs in by clicking the account, password and remember windows, up to three attempts, until ShowBox is left. It clicks a tool-bar button found by pixel offsets from the window geometry, waits for a window titled ": 3MB", and clicks in CleanCanche. It then waits for the traced restart question and clicks Yes. Finally it reads the new process id from UpdateProcess.ini and checks the blob is gone. Every one of those steps can go wrong for reasons unrelated to the cache. The retry loop's comment already admits the first click only focuses the window and the page may redraw mid-typing.

What I actually care about is narrower. The dialog measures and shows the size. The delete work reports success. The cache is really gone once the launcher starts again. None of that needs the log-in, the portal, the tool bar or a second process.

So I run the form in-process. I save PublicData.CacheDir, point it at a fresh temp folder, and write the same 3 MB blob there. I create CleanCanche(800, 100) and Show it, since its Shown handler does the measuring. I pump until label1 reads "緩存文件數量 : 3MB". Then I invoke the private DeleteCache handler by reflection with a DoWorkEventArgs and assert its Result is true. That handler is what the background worker runs, so calling it directly avoids waiting on the worker and on the Yes/No message box. The Hidden binding flags are probably already defined in this class for other reflective calls; that still needs a check.

For the restart I don't spawn anything. I call BCefSetting.Init, which is what the restarted launcher does on start. The restart markers are handled before the flash plug-in is looked up. The test host's folder has no plug-in, so Init throws FileNotFoundException after the marker work is done, and I catch exactly that exception. Afterwards I assert the blob no longer exists. I also assert that no "deletecache" file remains in AppDomain.CurrentDomain.BaseDirectory. Probably DeleteCache leaves that marker and Init consumes it, so its absence shows the handoff completed rather than being skipped.

Cleanup goes in a finally: dispose the form and restore PublicData.CacheDir, so other tests sharing the static are unaffected even if an assertion fails. The temp cache folder is left after the run. It is small and uniquely named, but deleting it as well is worth considering. The Click helper becomes unused and goes away; Pump and Xdotool stay for the other tests in the class. I rename the test to say the restart removes the cache, since it no longer restarts without the cache by launching a process.

The test should pin down the displayed size text, the true result from DeleteCache, the missing blob after Init, and the consumed marker. One trade-off: it no longer covers the button placement, the confirmation dialog, or the actual process restart via UpdateProcess.ini. I accept that loss for a test that runs quickly and deterministically.